The file-event test still uses "a.dwg" as its sample drawing name. The rest of the sample code treats drawings as ".drw" files, for example the open-file filter "Drawings (*.drw)|*.drw". The test should use the same sample name so the examples agree and nobody reading them is confused.

The test in LordeNo drives the file-related handlers with a set of local variables. The file path starts as "a.dwg", and the test then asserts that the temp name comes back as "a.dwg.R14". Elsewhere the project's sample drawings are ".drw" files: the demo program's GetOpenFileFilterFormat handler prepends "Drawings (*.drw)|*.drw". The ".dwg" name is the only place that breaks that pattern. It matters only for consistency. The handler under test probably just appends ".R14" to whatever name it receives, so the extension has no effect on behaviour.

The fix is to change the starting value of file to "a.drw" and the expected temp value to "a.drw.R14". Both have to change together, or the assertion fails. I'm not changing the handler, the filter, ext, name or password expectations. The test should still confirm that the temp name is the incoming file name with ".R14" appended and that the version check sets ok.